When the GS1 and JAN dpi settings are loaded from the registry, the code carries explicit casts to double on values that already widen on their own. This makes the two lines noisier than the neighbouring settings code. I want these loads tidied so they read cleanly, while the stored dpi values still load exactly as they do today.

Today txtGS1Dpi.DataValue and txtJanDpi.DataValue are set from float.Parse of the registry string, defaulting to "96", with an explicit (double) cast in front. If DataValue is typed as double, which the cast and the existing comment suggest, C# already widens float to double implicitly, so the cast does nothing. I want to drop it in both places and leave the float.Parse. Keeping the float step matters because the comment says the GS1 dpi goes through float and then widens to double, unlike the QR dpi. Parsing as double would be the tidier alternative, but it can change the resulting value for inputs that float cannot represent exactly.

The comment stays accurate, since widening still happens, just implicitly. I still need to check DataValue's declared type. If it were object or had overloads, removing the cast would store a boxed float or pick a different overload, and that would be a real behaviour change. A small test should load dpi strings such as "96" and a fractional value, and check that DataValue comes back as the same double as before.